Browse buttons across the compare UI are labelled inconsistently. Some show a hard-coded "..." and one shows its own export-form-specific caption. All browse buttons should share one localizable caption, so they read the same everywhere and can be translated.

In the database synchronization wizard page, btBrowse next to edFileName is created with the literal Text "...". That literal never passes through the CompareSR resources, so it cannot be localized. It also differs from the data source export form, which uses CompareSR.DataSourceExportForm_Browse. The snapshot destination control and the options page's special-editor button hard-code the same "...".

Rather than pointing this page at the export form's string, I am introducing a single shared resource, CompareSR.BrowseButton, and using it in every place. A form-specific key would keep the captions drifting apart. The new key has to be added to the resource file and its generated accessor. I should probably check whether DataSourceExportForm_Browse is still used anywhere before dropping it. AutoSize stays true, so a longer localized caption still fits. A test should check that each browse button's Text equals CompareSR.BrowseButton.